CommonTime has two problems. TryParse gives a wrong instant for text that carries a zone, such as "Z" or "+12:00", so it disagrees with Parse. And concatenating or formatting a CommonTime shows the type name instead of the en-GB date text. Both should give the UTC instant and readable text.

TryParse calls DateTime.TryParse with DateTimeStyles.None. Zoneless text comes back Unspecified, and its ticks are used as UTC unchanged, which is fine. Text with a zone, however, is converted to local time, and those local ticks are then treated as UTC. The result is off by the machine's offset. The comment says Parse, unlike TryParse, does pass a style. Using DateTimeStyles.AdjustToUniversal gives the UTC instant for zoned text and still leaves zoneless text Unspecified with its ticks kept. Adding AssumeLocal would break that zoneless case, so I leave it out.

ToString is declared without override, so it only hides object.ToString. String concatenation and other object-typed calls then print the type name. Marking it override fixes this. InstrumentTime's ToString has the same problem and needs the same fix. Tests should check that "" + time gives "13/12/2016 15:26:27", and that the Z, +12:00 and zoneless forms all give the same instant from both TryParse and Parse.